Logging in while the save server is unreachable is handled as if the account simply doesn't exist yet, so the player is wrongly treated as new. The player should instead see a "Login Failed" message asking them to check their connection, stay logged out, and be able to retry.

The tag check downloads with ES2Web and, on any `web.isError`, reports 100. The login callback treats 100 as a brand-new user. So a dead connection and a missing record look the same, and the flow carries on to download "rate" and the other data. I want only ES2Web's error code "05" (nothing stored under that tag) to mean "new user". Every other error should report 0. I keep the existing codes 100 and 200 so the other branches don't change.

On 0, I show an MNPopup with "Login Failed" / "Please check your connection and try again!". I clear `GameManager.userID`, set `isLogin` to 0, and hide `_loadingLogin`. The coroutine can't return from inside the lambda, so afterwards I check `isLogin == 0` and `yield break` before the data downloads. This probably relies on `isLogin` being set earlier in the flow; that still needs a look. The login dialog has to stay active so the player can tap again. A test should delete the server directory, tap login, and assert the message appears, no success is reported, the state is reset, and the dialog is still open. Then it should recreate the directory and check that a retry succeeds. The test base must now create the server directory up front.